Contract methods in the process communication layer can only take int, double, long and string parameters. Methods that need a flag or an identifier, such as a recording Guid, cannot be declared. Parameters of type bool and Guid should be encoded and decoded across processes like the existing types.

In this file every supported type has its own subclass of BaseTypeConverter. Each one's Encode turns the object into bytes, and each one's Decode reads from the array and moves the offset forward by reference. The string converter passes this work to ByteConverter. For bool I follow that same pattern and call ByteConverter.BoolToArray and ArrayToBool. That helper probably already exists, or it needs a look. Guid has a fixed 16-byte layout, so I don't need a length prefix. I use Guid.ToByteArray to encode. To decode, I copy 16 bytes starting at the offset into a new array, build the Guid from it, and add 16 to the offset. If the array is truncated, Buffer.BlockCopy throws. That should surface as a decode failure.

The type-to-converter factory also has to return these two converters. Otherwise they are unreachable, and a contract using them still gets the "not supported" ArgumentException. Tests should pin down a few things. A bool and a Guid in a mixed parameter list should round-trip. After decoding, the offset should sit exactly at the end of the data. A list that is short by some bytes should make TryDecode return false and not throw.